The C# wrapper is full of noise that makes it hard to read. There are redundant casts on null returns and object arguments. The magic error code -10000000 is repeated everywhere. There is a misspelled local in Serialize. The wrapper should read cleanly, and its behaviour should stay exactly the same.

Serialize returns null when _msgPtr is IntPtr.Zero. Otherwise it asks NativeMethods.X2mbSdkSerializeMessage for a pointer, and the native call writes the length into out_buf_len. That length is cast to int and handed to MarshalHelper.IntPtrToByte. The current code casts null to byte[] for no reason. It also names the pointer serizailizePtr, a misspelling, and stores the result in a temporary only to return it. I want to drop the cast, rename the local to serializedPtr, and return the helper's result directly. The native call, the length cast and the zero-pointer guard stay as they are.

The same cleanup runs across the sibling files. Casts on null returns, on GC.KeepAlive arguments and on BeginInvoke arguments go away. The literal -10000000 and its message move to X2mbConstants, so the client code and the error lookup share a single source. Tests should confirm that Serialize still returns null on a zero handle and still copies exactly out_buf_len bytes otherwise. They should also confirm that X2mbSdkGetErrorInfo still answers the create-error code without calling native code.